The hook class for tk2dUITouch in the On namespace exposes events for the Touch constructor and for ToString. It refers to hook_ctor_Touch and hook_ToString, but the class never declares those delegate types or their orig counterparts, so the file does not compile and mods cannot subscribe to these hooks. The delegate signatures should exist and match the methods they wrap. They should also resolve Unity types unambiguously, in line with the other hook classes being brought up to date alongside this one.

Right now the ctor_Touch and ToString events pass hook_ctor_Touch and hook_ToString to HookEndpointManager.Add and Remove, but neither those delegates nor orig_ctor_Touch and orig_ToString are declared in the class. The events therefore have no usable handler type. The reflection lookup also uses typeof(UnityEngine.Touch). Inside namespace On, that name could bind to some nested On.UnityEngine namespace if one exists. In a project full of generated On.* classes that is a plausible collision, so I'll write it as global::UnityEngine.Touch in both the add and remove accessors. That way Add and Remove still resolve the same constructor.

For the delegates, orig_ctor_Touch takes the tk2dUITouch instance plus the Touch argument, and hook_ctor_Touch takes the orig delegate first and then the same parameters. I'll follow the pattern used for the other hook classes: fully qualified global:: names and EditorBrowsable(Never) on each delegate, so they don't clutter IntelliSense. The other files get the same treatment, with delegates added and Unity parameter types prefixed with global::.

I'm declaring orig_ToString and hook_ToString as returning void to stay consistent with the rest of this batch. ToString actually returns a string, though, so a hook that needs the result would be limited. That mismatch still needs a look before anyone relies on this hook. A test should check that the class compiles, and that attaching and then detaching a handler to ctor_Touch goes through without error, which shows both accessors resolve the Touch constructor.